When the transport is sockets, a client cannot find a service by its name alone. The name is not a host and port, so it cannot be connected to. Over sockets, a service's name should resolve on its own to a stable address derived from the hub's configured address. Clients and servers in every process must reach the same service with no extra setting.

Today GetAddress returns the type's upper name in every case. That works for transports that address by name. Over sockets, though, it yields something like "main/TYPE", which is not a host:port, so a client asking for the service gets a useless address. I'll keep the name for other transports. For sockets I'll take the host of CentralConnectionConfig.config.Address and give the service the hub's port plus 1 plus a hash of the name modulo 1000. The hash has to agree across processes and runs, so I can't use string.GetHashCode. A simple 31-multiplier hash, reduced modulo 1000 at each step, is enough. The +1 keeps the hub's own port free. Two names can still collide on the same port, and that probably needs a look later. GetPort in the extension class is private and has to become internal.

The test should configure the hub at 127.0.0.1:47000 and switch to sockets. It should start an EchoHandler server and a ConnectionConfigRequest client, validate the client, and confirm that a multicast config request for "main"/"TYPE" succeeds end to end and returns "main/TYPE".